The config helper, along with a few nearby classes, carries small pieces of redundant code. It calls ToString on values that are already strings, and it assigns temporaries only to return them on the next line. This is a tidy-up for readability with no change in behaviour. Log messages and returned values must stay exactly as they are today.

In the config helper, the catch blocks build log lines by concatenating `ex.Message.ToString()`. Message is already a string, so the call adds nothing. `ReadApiServerless` fills a local `vResult` from `AppSetting.ServerlessAPI` and then returns it, and that local serves no purpose. I'll drop the `ToString` calls and return the object initializer directly. The text passed to `vLog.WriteLogError` and the fields set (`urlApi`, `appId`, `appKey`) stay the same. I won't touch the message labels, even though two catch blocks both say "ReadVideoVersion". Renaming them would change log output, and this pass is meant to preserve behaviour.

The same pattern turns up elsewhere, so I'm applying it in those places too. There are return-a-temp locals in the AES helpers and in the display lookup, and `words[5].ToString()` is redundant. The connection test keeps its `StringToInt16` call but drops the unused `result`, because the parse may be what throws when a value is bad. There is a duplicated INI helper instance, and a second Stop/Dispose on `timerBring` that already runs just before the try. No new tests are needed. The existing behaviour, meaning the same return values and the same log strings, is what should be checked.